Hour posting to the finance journal is producing wrong bookings and sometimes crashing. Registrations approved more than once are booked once per approver, while separate registrations with identical details are merged and booked only once. When the run is not filtered by job, entries carry no job or the wrong one. Error entries end up moved onto the main journal. The run also fails outright for jobs without a contact or location, and for registrations that have an hourly rate but no salary level. Each approved registration should be booked exactly once, on its own job, and error entries should stay in their own journals.

Today the hour query joins every approval log row to its registration, with no condition on the join itself. A registration with several log rows therefore appears several times. Those rows are then grouped on a key that has no registration id. Repeats of one registration merge only if every key field matches, which may not hold because the approver is part of what gets selected. Two genuinely distinct registrations that happen to share every field collapse into one group and are booked once. So the same query both double-books and under-books. I want the join to see at most one confirmed log row per registration, and the registration id in the group key, so that one registration means one group.

For the join I filter the log to confirmed rows, group them by registration id and take the first row of each group. Adding a distinct to the outer query would not help: the duplication comes from differing approver rows, and distinct would also hide the merge of separate registrations. I will check that the query provider translates that grouped subquery sensibly, or at least evaluates it correctly.

Every CreateEntry call currently passes `jobId`, which is the optional filter argument. When the run covers a whole company, that value is null, so every entry loses its job. The fix is to carry the job through the projection by adding `g.Key.JobId` to the selected fields, and to pass `hourGroup.JobId` in every km and hour entry. That covers all the km branches as well as the salary-level and wage branches.

Several paths can crash. The contact lookup uses FirstOrDefault, but its `Id` and `DefaultFinanceAccountId` are then read without a check. I will guard both reads, returning an empty address list and a null account when there is no contact, and use a null-conditional read for `location.Name`. The initial `rate` casts `SalaryLevelTimeRateId` to decimal whenever there is a factor and no wage. For a registration with a `RateHour` and no salary level, that cast throws before the override a few lines later can run. So that case should fall back to `hourSpec.Wage` and let the existing override set the real rate. The `ShowSalaryLevel` branch casts the same nullable id to int, so it needs the same null condition.

Error entries are built against their own `journal2`, which goes into `journals`, but the final `entries.ForEach` points every entry at the main journal. That contradicts the comment saying error entries keep the journal they were created with. I will record each error entry with its journal, take them out of the main journal's entry list, and set their `FinanceJournalId` only after `SaveAll(journals)`, when those journals probably have their ids. All entries, error entries included, are still saved together afterwards. The match uses reference equality, since entries have no identity before they are saved.

Tests should cover the following. A registration with two confirmed approvals posts once. Two identical registrations post twice. A company-wide run puts each registration's job on its entries. A job without a contact or location does not throw. A registration with a rate but no salary level posts using the rate, including when `ShowSalaryLevel` is on. An error entry stays linked to its own journal after saving.